The printer validation in the hardware detail view model builds its error message by reassigning a string for every failed check. It passes an explicit single-line separator each time, across the IP, TCP port and SMB checks. This is repetitive and easy to get wrong when a new check is added. The message should instead be collected in one place, one line per problem, with the same checks and the same invalid-value flags as today. The file also carries imports it no longer uses, and those should go so the file stays readable.

Right now each printer check works the same way. For a bad IP (tested with NetValidationUtils.IsIpAdress), a port out of range, a missing SMB server or share, or a domain or password given without a user name, the code calls message.ExtendText with the text and lines: 1. It assigns the result back to message and ORs the matching HardwareSettingsInvalidValue flag into invalidValue. The message text is the formatted WrongFormatOfPrinterIp string or one of the Strings resources. That assign-and-pass pattern appears six times, and it only works if every new check remembers both the reassignment and the separator argument.

I want message to be something that can be extended in place. Each check then just appends its line, and no return value has to be caught. The calls become message.ExtendText(text), with no assignment and no lines argument. That relies on an ExtendText form that mutates its target and adds one line per call by default. I still need to check where message is declared in this method and how it is turned into the final text, probably a ToString or an emptiness test further down. Those spots must agree with whatever message now is. A string-based check such as IsNullOrEmpty would no longer mean the same thing if message stops being a string. The ExtendText extension itself comes from the shared extensions and may need the matching overload; that needs a look.

I am not touching the conditions or the flags. The SMB user flag is still set by two separate checks, so a domain and a password without a user give two message lines but one flag bit. The IP text is still formatted with Printer.Ip. The one behaviour that could drift is the separator. One line between entries must stay one line, and the first entry should not pick up a leading blank line if the old version avoided that.

While I am here I am dropping the imports nothing uses any more: ralsaLio.Common.Interfaces, Velsara.Print.Factories and Velsara.Print.Services. A build will confirm none of them was still needed. A test should run validation on a printer with an invalid IP and an invalid port and check both messages appear on separate lines and in order, along with both flags. A second case should cover SMB with a domain and a password but no user: both messages appear and only the SelectedPrinterSmbUser flag is set. A valid printer should produce an empty message and no flags.